Switching the interface from Spanish to Greek leaves the File Path tab's tooltip in Spanish, while the other tabs do change. Every tab tooltip should show Greek text, or be empty where Greek has none, so no leftover Spanish remains after switching.

In the Greek branch of the language switch in Frm_Main, after SetUICulture, only TAB_KeySettings and TAB_ImageFormat get Greek ToolTipText. TAB_FilePath gets nothing, so whatever the previous language wrote there stays. Coming from Spanish, that means a Spanish tooltip on an otherwise Greek form. The fix is to give TAB_FilePath its Greek text, "Διαδρομή αρχείου", right beside the other two assignments. I could instead clear every tooltip before applying a language, which would cover tabs forgotten later. But Greek really has a translation for this tab, so clearing alone would be wrong here.

The test in LanguageTests should start in Spanish from the INI, click MITEM_Greek, and check all four tab tooltips together: TAB_KeySettings, TAB_Region, TAB_ImageFormat and TAB_FilePath. It should expect an empty string for TAB_Region. I still need to check that nothing in the Spanish path or SetUICulture leaves text on TAB_Region, or that assertion will fail for an unrelated reason.